The Reprint button on the daily report does nothing on paper: the print routines are empty, so nothing reaches the printer. Reprinting the selected bill should print it on the default printer. A sale should come out as a tax invoice with its customer and items, and a return as a sales return. Reprinting with no row selected should ask the user to select a bill. Reprints matter for customers who lose their receipts.

Today the print module only holds shared values. ResetPrintingVariables, PrintReceipt, PrintReturnReceipt, SaveReceiptAsPNG and PrintItemSalesSummary are empty bodies, so the daily report's reprint fills the values and then nothing is printed. I'm going to implement them in one place: a single receipt drawing routine that works on any Graphics. PrintDocument uses it for paper and a bitmap uses it for the PNG copy. That is simpler than keeping a separate layout for each output. PrintReturnReceipt sets IsReturnReceipt, prints, and clears the flag afterwards, so a return reprint does not leave the next sale labelled as a return. The report screen probably already decides between a sale and a return from the selected row, but that still needs a look.

The test seeds bills and selects a sale row in gridReport. It then checks the printed text for TAX INVOICE, INV-1, the customer Ahmed, the numbered item line "1. Milk" and 10.00. Next it selects the return row and expects SALES RETURN and RET-3, with IsReturnReceipt false once printing is done. With nothing selected, the click should bring up a dialog containing "select a bill to reprint". Printed output is read through the cups-pdf capture helper.